Edits made on the PC are not reliably treated as waiting for upload. Ticking a task done, or adding, editing, deleting or moving a task up, down, out or in, does not mark the list as changed. If the device is unplugged and plugged back in, the next timer tick reloads from the device and the PC edits are lost. Upload also still writes to device paths left over from an earlier session, even when no device is cradled. Any edit should count as pending, should survive a reconnect, and uploading with no device attached should only ask for the device.

The form keeps a `needsave` flag, but nothing in the edit paths sets it. The `TaskTreeviewManager` built in the constructor does the add, update, delete and done work. The move handlers call `viewtv.MoveBefore` or `viewtv.MoveTo` and then reselect the node, and none of them records that the tasks changed. `timer1_Tick` runs once a second. On any tick that finds no device it shows `drivenotconnect` and sets `notLoadFile = true`, so the first connected tick afterwards loads from the device. That is right when nothing is pending. When the user has edited on the PC while unplugged, that reload replaces their work.

For manager-driven changes I want to subscribe to the manager's `AddItem`, `UpdateItem` and `DeleteItem` events right after the view is registered. Setting the flag at each menu handler would also work, but it would miss any path that reaches the manager some other way. The events catch every change at the point it happens. I expect `Done` raises `UpdateItem`, but I still need to check that, and the test will confirm it. The moves go through `viewtv` rather than the manager, so they probably raise none of those events. In each move handler I will set `needsave` after the move and before reselecting the node, after the branches that perform the move.

In the no-device branch of the tick, I will only set `notLoadFile` when `needupload` is false. My understanding is that `needupload` tracks pending PC edits, probably derived from `needsave`. I need to check how it is set before I rely on it. The summary comment on `timer1_Tick` needs updating to say the reset happens only when no edit waits for upload.

Upload currently checks only that the temp and device path strings are non-empty. Those strings persist after a device is unplugged, so upload would write `AllTasksformpc.xml` into a folder that may no longer be there. I will add `connectStatus != ConnectStatus.connected` to the guard so it falls back to the `connectphone` message and returns. The doc comment should then mention the no-device case.

Tests should pin down four things. Right after a device load, `needsave` is false. After `viewmanager.Done` on a task, it is true. After a move-up from the context menu, it is true too, with the flag cleared first so the move is what sets it. The disconnect scenario also needs a test. Remove the device registry key, tick, and click upload. No `AllTasksformpc.xml` should appear. Then re-cradle and tick again. The upload should succeed and the uploaded file should contain the done state, which shows the reconnect did not reload over the edit.